When a rocket pickup lifts the car, the drive keys still push it through the air. The car should only respond to controls while it stands on something solid, and should otherwise keep its velocity. After the lift it should settle back onto the road at its starting height and be able to finish the lap.

Right now ArcadeCarController.FixedUpdate steers and accelerates whenever canDrive is true, whether the car is on the ground or not. A rocket lift therefore leaves the car fully controllable in mid-air. The road tiles are visual only, with no solid collider under them, so there is nothing real for a ground check to find. The car's box collider also stops at -0.5, above the bottom of the wheels. Fixing this takes three parts. The tile builder gets a Default-layer collider on the road mesh. The car's collider is extended down to -0.8 so it rests at the height it spawns at. FixedUpdate then returns early unless a thin CheckBox at the bottom of the collider's bounds hits a non-trigger Default collider. I disable the car's own collider during the query so the car does not detect itself. A raycast from the centre would miss edges, which is why I use a box.

The test should hold W during the lift and assert two things: the car rises more than 1 and drifts less than 1 horizontally. It should then drive until the screen shows "Nice!" and check that the final height equals the stopped height to 3 places. Since the lap now finishes, the test reaches the next stage by clicking "Next" instead of tapping T.